The hero fear state calls hero-unit methods with short, meaningless names: one looks up the fear buff, the other reads the movement stat. Readers cannot tell what these calls do. The wanted outcome is descriptive names, with runtime behaviour unchanged.

In EnterFear, HeroFearState calls bpj on heroUnit with a string-table key. It uses the result's duration when that result is not null, and falls back to 3f otherwise. So bpj returns a buff, or null when the hero does not have it. In the fixed-update movement, bpb on heroUnit gives the speed factor for the fleeing velocity, which is then multiplied by Time.fixedDeltaTime and 450. Elsewhere the same bpb is used to compare hp against "maxHP", so it is a general scaled-stat getter, not something specific to speed.

I am renaming these on the hero unit to GetBuffOrNull and ComputeScaledStatC and updating every caller. That includes BTFear, BTPatrol, PatrolState and BTChildPatrol, plus other files. The fsm transition bfv becomes ChangeState at the same time. Keeping the old names as wrappers would leave two names for one method, so I am doing a plain rename. Nothing else changes: not the logic, not the null fallback, not the string keys. A test should check that the fear duration still comes from the buff and falls back to 3f when there is none, and that the flee velocity is the same as before.